The SqlServer data layer carries redundant local variables. In IsConnectionValid, a timeout copy is assigned twice. In the command-line argument parser, a position is computed and never read. Clean these up so the code is easier to read and compiles without unused-variable warnings. Behaviour must not change.

IsConnectionValid copies its timeout parameter into intTimeOut at declaration, then assigns the same value again a couple of lines later. The only use is appending ";Connect Timeout=" to the connection string. The parameter can be used there directly, since nothing modifies it in between. The connection string, the pooling setting and the catch handling all stay as they are. In the argument-parsing routine, intPos is set from IndexOf on the lowered command line but never read. The very next statement recomputes the same IndexOf inline for Substring. I could have kept intPos and passed it to Substring instead, but I'll simply drop it. That keeps this a removal with no reordering of logic.

Related files get the same treatment: a needless ToString on a string and an intermediate variable are removed. No test should observe a difference. It is worth confirming that the connect timeout still reaches the connection string unchanged and that argument parsing returns identical values.